The typed lookup wrapper breaks when things are cleared. Reading SelectedItem with nothing selected can throw when T is a value type. Assigning null to GroupSelector or DataProvider does not clear them, so the getters still return a delegate that fails on use. Clearing should work.

The typed SelectedItem getter always casts base.SelectedItem to T. For reference types a null just passes through. For a value type T, unboxing null throws, so an empty selection crashes any caller that reads it. I check for null first and return default(T).

The GroupSelector and DataProvider setters always wrap the incoming delegate in a lambda, even when it is null. As a result the base property never becomes null, and the typed getters, which return null only when the base is null, hand back a wrapper. Calling that wrapper invokes a null delegate. I pass null straight through and wrap only a real delegate. In a conditional expression the lambda has no type to infer, so I construct it explicitly. That is Func<object, string> for the group selector and Func<LookupQuery, IDataLoader> for the provider, probably matching the base property types. The Framework lookup class has the same pattern and needs the same fix. Tests should confirm three things:
- Reading SelectedItem with a value-type T and no selection returns default.
- Setting either delegate to null makes its getter return null.
- Non-T items still get a null group.